In the fixed-point geometry helpers, the point-in-polygon crossing test and the routine that decides which side of a vector a point lies on use throwaway local names (test1/test2, thing1/thing2). These names say nothing about what the values hold, so the math is hard to follow or check. I want these locals renamed to say what they are, so the code reads clearly. Behaviour must stay exactly the same.

In the crossing-count loop, test1 and test2 hold the point's offset from the edge's lower endpoint. That endpoint is (curx, cury) when cury < lasty and (lastx, lasty) otherwise. The values are then compared against the edge's x at that height, computed as multiply(divide(test2, lasty-cury), lastx-curx). The names hide that one is an x offset and one a y offset. Calling them offsetX and offsetY makes the slope comparison readable next to the existing comment. In the side-of-vector routine, thing1 is divide(y0, x0), the slope from the origin to the point, and thing2 is divide(y1, x1), the vector's slope. pointSlope and vectorSlope say that directly, and the sign-dependent comparison at the end becomes easier to check.

This is purely a rename. I leave the control flow, the half-open vertex handling, the x1 == 0 early return, and the FixedPointFunctions calls alone, even where they might be questioned, so that the change stays reviewable as meaning-preserving. The locals are method-scoped, so no other code refers to them and nothing else needs updating. I should check that the new names don't clash with other locals or parameters in those methods. Existing tests for point-in-polygon and side-of-vector results should still pass unchanged. That includes points on shared vertices, horizontal edges, and vectors with zero x.